On the chart-of-accounts screen, the Natureza combo box does not reliably show its option texts such as "01 - CONTAS DE ATIVO", and the selected value may not come back as the nature code. It should list the readable labels and return the short code (1, 2, 3, 4, 5 or 9) for saving and loading. The same fix belongs on the account-type and report date-field combos.

Today frmPContasContabil fills a static readonly field declared as object[] with anonymous objects and binds it as the DataSource of cboNatureza, with DisplayMember "Texto" and ValueMember "Id". Because the array is declared as object[], WinForms data binding probably reads the element type as plain object and finds no Texto or Id properties on it. The combo may then show each item's ToString text, and SelectedValue may not be the short Id. frmContas (cboTipo) and ctrRelatLancamentos (cboCampoData) use the same pattern, so they need the same fix.

An anonymous type cannot be named in a field declaration, so the fix cannot simply give the static field a sharper type. I could add a small named class, but that is more code than the problem calls for. Instead I build the array with new[] inside the constructor, after DisplayMember and ValueMember are set. The compiler then infers a typed array of the anonymous type, and binding can find Texto and Id. Each form instance now gets its own array, which costs nothing that matters here. The Id values stay short, so code that reads SelectedValue or sets it from a loaded record should still get the same type, though those callers still need a look. A test should open the form and check that the first entry's text is "01 - CONTAS DE ATIVO". It should also check that selecting "09 - OUTRAS" gives a SelectedValue of (short)9, and that setting the SelectedValue from a loaded PContasContabil selects the matching item.